On the worker's working-hours tab, when the configuration flag `bverhorariolab` is on, the alternative top panel comes up with its four action buttons hidden, so users cannot reach the actions that panel is meant to offer. The tab also no longer builds against the shared grid-column classes, whose text-column constructor now takes the width under a different argument name. The goal is for the alternative panel to show its buttons in that mode, and for the tab to compile and keep the same column layout: the same widths, the same hidden columns and the same notes column.

Right now, when `_configuracion.bverhorariolab` is true, the constructor turns on `HabilitarPanelTopAlternativo`, sets filters to `EMostrarFiltros.Nunca`, turns off attachments and shows `pnlTopExtra`. In between, it explicitly sets `btnTopAlternativo1` through `btnTopAlternativo4` to invisible. The result is an alternative top bar with nothing to click. That was probably fine while the panel had no actions to offer in this mode. Now the weekly-schedule view needs them, and the service layer for shifts is gaining series-level operations, so hiding all four buttons unconditionally is what blocks users.

The fix I want is simply to stop hiding them here and let them keep whatever visibility the alternative panel gives them by default. I could re-show them one at a time or gate each on a setting, but nothing in this tab suggests any of them should stay hidden. Adding conditions without a reason would just repeat the problem. I still need to check how the base element list sets up those buttons when `HabilitarPanelTopAlternativo` is enabled. I want to confirm they become visible and carry sensible text and handlers, and that this tab wires up what they do. Otherwise I would be exposing dead buttons. The other settings in that block stay as they are: filters never shown, attachments off, and `pnlTopExtra` visible.

The second problem is compile-level. `CrearColumnas` builds every `ColumnaGridTexto` except the weekly-mode "Día de la Semana" column with the named argument `tamCol:`. The shared column classes are being reworked elsewhere; other screens are dropping `columnReadOnly:` and passing widths positionally, for example. In this reworked API the width parameter of the text column is probably called `ancho`. So each `tamCol:` becomes `ancho:` with the same value. That covers the hidden `id` column at 5, which must stay because PK_UNO points to it. It covers the hidden `dia` column at 5 in the weekly mode, and the 60-wide reference, description, day, shift type, periodicity, availability, centre and notes columns in the other mode. I am keeping named arguments rather than switching to positional ones. That way the `visible: false` calls stay readable and don't depend on parameter order.

Edge cases are mostly about not disturbing behaviour. The centre column is still added only when `bvercentros == 1`, and `notascortas` must still be registered in `ColumnaNotas`. In the weekly mode the positional call for "Día de la Semana" (100, true, true) and the hour columns use no named width, so they are untouched. I should grep the project for any remaining `tamCol:` uses outside this file. If the old name is gone from the constructor, every such caller breaks the same way.

For testing, the project should compile first. Then, with `bverhorariolab` on, all four alternative top buttons should be visible while filters and attachments stay hidden. The grid should have `id` and `dia` hidden and the expected headers. With the flag off, the column set and widths should match what they were, including the conditional centre column and the notes column mapping.